Editing an incoming check can lose it. An update deletes the existing row and then inserts a new one built from the form, but the two steps are saved separately. If the insert fails, for example because a form field does not convert, the original check is already gone. An update should either fully replace the row or leave it as it was. Separately, loading a check into the form only ever ticks the deposit, accrual and return boxes and never unticks them, so they can show a previous record's state. They should match the loaded check.

Today the update path finds the existing Acc_CheckInComes row on `db` by check number, customer and bank from the selected tree node. It calls DeleteOnSubmit and SubmitChanges, which commits at once. Then it opens a fresh AccountsysDataContext `con`, builds an Acc_CheckInCome from the form and inserts it there. Values like txtCheckNo and txtAmount are converted only after the delete is saved, so a bad value throws with the old row already deleted. An in-place update won't work, because check number, bank and customer make up the lookup key and are meant to be editable. That is why the delete-then-insert shape stays.

I'll do both steps on the one context. I open db.Connection and start a transaction with BeginTransaction, assign it to db.Transaction, and run both SubmitChanges calls under it. I commit only after the insert succeeds. I'm avoiding TransactionScope over two contexts, which would probably pull in a distributed transaction for no gain. To avoid touching the long block that fills IpCh, I keep the name `con` as an alias for `db`. With the separate using block gone, the insert now sits inside db's block. There is no explicit rollback on error. I'm relying on the uncommitted transaction being dropped when the context and connection are disposed, which I should confirm. A test should force a conversion failure after the delete and check that the original row is still there.

For the checkboxes, the load code sets cbDeposit, cbAccural and cbReturn to true only when DepositCH, AccuralCH or ReturnCH equals 1, and otherwise leaves them alone. Setting each Checked straight from the comparison fixes this. A test should load a check with a flag of 1, then one with another value, and expect the box to be unticked.